The test server's sign-in page currently hands out tokens to anyone who merely requests the authorize URL; nobody actually signs in. Signing in should mean submitting the page's form as a known user, and the sync tests need to follow that real flow.

Right now the sync test setup issues a GET to identity/connect/authorize and expects the redirect's Location fragment to carry id_token and access token for the spm client. Once the sign-in page asks for credentials, a bare GET should return the form instead of redirecting, so the setup has to sign in the way the app's web view would. I'll POST to the same authorize URL, keeping client_id, response_type, scope, redirect_uri, nonce and state in the query, with form content carrying email set to the seeded user, tech@example.test. Redirects stay disabled so Location can still be read and the fragment parsed exactly as before.

Whether the seeded user really has that address, and whether the page needs any other field, still needs a look in the server's seed and form handling. A test should pin down that a GET without the form gets no tokens, and that a POST with the seeded email yields an id_token whose payload names that user.